This connector still reports caught failures through the old utility exception publisher. The other connectors are moving to the project's newer exception-reporting component. Failures here should be reported the same way, so that error reporting across all connectors is consistent and ends up in one place.

In both catch blocks, the connector calls ExceptionManager.Publish from DormeVik.Utility.ExceptionManagement, stores the exception in m_last and returns false. I want to keep that contract exactly: the exception is still recorded and the method still returns false instead of throwing. Only the reporting call changes, to ExceptionManager.ReportException in DormeVik.Exceptions. I am adding a using for that namespace rather than fully qualifying each call. Some sibling connectors qualify in full, but this file already relies on a short using. I am also dropping the DormeVik.Sql using, which looks unused here, though that still needs a compile to confirm.

Both namespaces stay imported. If each still defines an ExceptionManager, the short name becomes ambiguous, so I need to check what remains in DormeVik.Utility.ExceptionManagement. A test should force each guarded path to fail. It should then assert three things: the method returns false, the last error holds the thrown exception, and the report reaches the new reporter.